On the Vulcan MS display, once the instrument enters the ion mode that hides the capillary voltage and readback, those readouts never reappear after switching to another mode. The display has to be reopened to get them back. The capillary labels should follow the current ion mode on every update. Clicking the ion mode label should also respond the way it does on the other displays.

Each update cycle computes the APPI lamp text and then runs the per-mode branches, such as the nano-mode check on ionMode. One of those branches sets capillaryLabel_Vulcan and capillaryReadbackLabel_Vulcan to Visible = false. As the existing comment says, no other branch sets them visible again, so the hidden state persists after the mode changes. I could add an explicit Visible = true to every other branch, but that is easy to miss when new modes are added. Instead I'll reset both labels to visible just before the mode branches run, so only the hiding branch needs to act, and I'll update that comment to match. A single update still ends with the labels hidden in that mode, and since both assignments happen within the same update they probably don't flicker. A test should show that going into the hiding mode and back out restores both labels, and that staying in that mode keeps them hidden.

While here, ionModeLabel_Vulcan has no Click subscription in the designer setup. I'll wire it to ionModeLabel_Click. That handler probably already exists in the form, but I still need to confirm it is there and that it fits this label.